In PassiveTrace's recording path, the local holding the OrbDiagnosticsController singleton is named `plugin`, even though it is the diagnostics controller and not a plugin. That misnaming makes the tracing callback harder to read and suggests a different object from the one used. Rename the local to match the type it holds, with no change in behaviour.

Right now the trace method fetches OrbDiagnosticsController.Instance into a local called `plugin`. It then uses that local three times. First it calls Record with the method's type and name plus the phase. Inside the facts callback it calls ReadPackage on entry for package arguments. For Receive handlers it reads Observer to compare the sender id against the server peer. The name `plugin` is probably left over from a time when a plugin object did this work, and it no longer matches the type. Anyone reading the closure has to look up what `plugin` is.

I'll rename the local to `controller` so it matches its type, and change all three uses. I'm keeping the local rather than calling OrbDiagnosticsController.Instance inline at each use. That way the closure holds one reference taken once, and I don't add singleton lookups inside the callback. Behaviour stays the same: the same facts keys, the same enter/return split for packages, and the same "uninspected" fallback. No new test is needed beyond the existing trace checks still passing. Other files changing alongside may apply the same rename, so I still need to look at them.